The DataCredito fixed-width export misaligns the identification fields. The identification type takes far more than its one character, and short identification numbers are zero-filled on the wrong side. This shifts every later field and changes the number's value, so the bureau rejects or misreads records.

Right now `TipoIdentificacion` is declared with `FieldFixedLength(18)`. That type is a single code letter, such as "E", "T", "P" or "S" per the doc comment. The letter is left-aligned and padded with '0', so it fills 18 columns, and every field after it lands in the wrong column. `NumeroIdentificacion` has length 11 and is left-aligned with '0'. A short number such as 12345 therefore comes out as 12345000000, which is a different number. Its own comment describes this right-side fill.

I am setting the type to length 1. I am also switching the number to `AlignMode.Right` with '0', so it is zero-filled on the left. The comment on the number has to change to match. I considered padding the number before assigning it, but that spreads the format rule into callers, and the attribute already exists to hold it. If the number has exactly 11 digits, nothing changes. Other field widths in this class probably need checking against the spec too. A test should write one record and assert that the type sits at one character and that 12345 renders as 00000012345.